The PayPal Express Checkout service gates its debug logging behind a property named `z`, a single-letter alias for `_showDebugInfo`. Nobody reading `if (z)` can tell that it means "debug info is enabled," and it sits alongside other aliases that all say the same thing. I want every debug-logging check across the service's partial files to read plainly as the debug setting it depends on. The meaningless alias should be gone, and logging behaviour must stay exactly the same.

Right now `PayPalService` declares `private bool z => _showDebugInfo;` in its "Debug flags" region. Order creation, shipping/amount calculation, order-detail retrieval, refunds, subscription creation, billing-agreement execution and recurring cancellation all use `z` to decide whether to call `LogActionAsync` or `LogAsync`. The refund call also uses it to decide whether a log callback is passed: `z ? new Func<string, Task>(LogAsync) : null`. Because `z` only forwards to `_showDebugInfo`, the name adds indirection and no meaning.

My plan is to replace every use of `z` with `_showDebugInfo` and delete the alias. The other option would be to rename `z` to something clearer. But `_logMessages`, `_isDebugMode` and `_isSaveOrderDetailsLog` already wrap the same field, and adding another descriptive alias would make that duplication worse. Using the field directly makes the condition obvious at each call site. I'm leaving the remaining aliases alone here. They probably deserve a similar cleanup later, but that needs its own check of where they're used.

All uses have to change together across the partial-class files, because removing the property breaks any leftover `z` at compile time. That makes a successful build the main check. I should also search the project for any remaining bare `z` identifier, taking care not to catch unrelated local variables. Behaviour is unchanged, since the alias was a plain forward. A test could still pin down that with debug info off, order creation and refund produce no log entries and the refund helper gets a null callback. With debug info on, the request and response logs should appear.